In the DataGridView row-header painting handler, the local variable that holds the row number is misspelled "Indext". This makes the code harder to read and search. It should have a clear, correctly spelled name. The drawing behaviour must stay exactly as it is.

The handler takes the sender as a DataGridView and builds the label as (e.RowIndex+1).ToString(), because row indexes start at 0 and the first row is shown as "1". It then draws that string centered in a rectangle that starts at the row's left edge and is RowHeadersWidth wide. The only problem is the name: "Indext" reads like a typo of "Index". It is also misleading, because the value is the 1-based display number, not the 0-based index. Calling it rowNumber makes that difference clear. A name like "index" would repeat the confusion.

The variable is local and used once, in the DrawString call, so the rename touches only the declaration and that one use. Nothing else in the method changes: the font, brush, bounds and StringFormat all stay the same. There is no behaviour to test beyond confirming that the project compiles and that row headers still show numbers starting at 1. I am fixing similar misspellings elsewhere in the same pass, "shortedlist" and the "taranslate" region name.